The archive's folder view shows only generic type icons for image files, so a user can't tell pictures apart at a glance. Image files that exist locally should get a small preview sized like the folder and type icons, and browsing should not leave the files locked.

The folder view picks each entry's icon by file type through TypeIcon. That means every image looks the same. I want a helper on FrmScanner that takes a path and a target width and height and returns a scaled-down image, probably called with the 96-pixel ThumbnailSize so thumbnails match the icons. The file may not be on this machine, for example a service archive entry, so a missing or empty path returns Nothing and the caller falls back to the type icon. I won't call Image.FromFile, because it keeps the file locked for the life of the image. Instead I read all the bytes into a MemoryStream and decode from that. I then draw into a fresh Bitmap, so the returned image doesn't depend on the stream after it is disposed.

For scaling I take the smaller of the two ratios, which keeps the proportions, and clamp each side to at least 1 pixel so a very thin image can't produce a zero-size bitmap. I use HighQualityBicubic because the result is small. Note that scale can be above 1 for images smaller than the box, so tiny images get enlarged. A corrupt file will make Image.FromStream throw, and callers need to catch that. Tests should cover: a missing path returns Nothing; an image with a 2:1 aspect ratio fits 96×48; the source file can be deleted right after the call; and a 1×1000 image yields a width of 1.